Sorting member accounts is unreliable because the comparison never reports two accounts as equal and never reports one as smaller, so it breaks the ordering contract. Accounts should sort consistently, with disabled accounts (Status 1) ahead of the rest and accounts in the same state treated as equal.

Right now `CompareTo` looks only at `other.Status`. It returns 1 when the other account is disabled and 2 otherwise. It never returns zero or a negative value, so an account compared with itself is not zero, and swapping the operands never flips the sign. Any sort that relies on this can misbehave or give inconsistent results. The existing branch already means "this is greater than a disabled other", so disabled accounts are meant to come first. I keep that intent and make the result antisymmetric. When both accounts share the same disabled state the result is 0. When only the other is disabled the result is 1. Otherwise it is -1.

A null `other` still throws `NullReferenceException`, and the doc comment keeps saying so. Every Status value other than 1 counts as "not disabled" and compares equal to the others. Callers that depend on the literal value 2 probably do not exist, but I should check for any use of the return value beyond its sign. Tests should pin down four things. `x.CompareTo(x)` returns 0. Swapping the operands reverses the sign. Two non-disabled accounts with different Status values compare as 0. Sorting a mixed list puts the Status 1 accounts first.